The equipment tests call page methods directly to do their work. The power-up test uses Init, AddMaterial and PowerUpCallBack, the sell test uses SellCallBack, and the equip test uses FuncCallBack. None of this checks that a player can reach these steps by tapping. It also misses taps on a detail page's function button or a panel's confirm button that fall through to the main menu's tabs or the map below and open the wrong page. The tests should drive power-up, sell and equip through real taps and assert that nothing underneath reacts.

Today the power-up test builds the page from its prefab and calls Init with 101 and FROM_BOX_TO_POWER_UP. It adds materials 201 and 202 through the static AddMaterial and fires PowerUpCallBack by hand. The sell test reads GetTotalSellCoin and then calls SellCallBack. The equip test taps 102's card but then reaches into MonoEquipmentDetailPageManager and calls FuncCallBack. Each test skips the step a player takes with a finger, and that step is where trouble hides. Some of these buttons probably sit over the main menu's tabs, so a tap on them could also reach a tab and open the map.

I want every step to be a tap through EquipmentSupport.Tap, each followed by a check that the layer underneath stayed quiet. For power-up, the path starts at the top bar's "Power-Up/ButtonUp" under the EquipmentTopButtonScroller tag. Next come the weapon's card, the first child of the EquipmentBoxPageManager, and then its detail page's "FunctionButton". At that point there must be no object tagged MapPageManager. After that comes the page's first material slot, "EquipmentFrame(Clone)", which should bring up the box again. In that box I tap the first two cards, which are probably the two materials, with ten frames between taps so the second tap is not swallowed as a repeat. The existing checks of 30 exp and 200 coins still hold and now prove the taps picked the right materials.

The confirm panel "EquipmentBoxPowerUpContent" slides in, so I cannot tap it at once. I wait with FramesUntil until its y position equals minus half of GetScreenHeightForAspect, then tap "ConfirmBtn". That tap must close the box without opening the map and must not send CommandCode61 yet. The request should go out only when "PowerUpButton(Clone)" is tapped, and after that the existing reading of the sent body stays as it is. The sell test gets the same treatment with "EquipmentBoxSellContent": wait for the panel, tap its "ConfirmBtn", check that no map opened, and then read " 400" from the dialog's PriceText as before. The equip test swaps FuncCallBack for a tap on "FunctionButton". Its checks that 102 becomes the second worn uid, that the team page is open and that CommandCode141 is not sent stay unchanged.

I prefer this to keeping the direct calls and adding separate hit-test tests. The direct calls give a false sense of coverage: a button can have a broken collider, sit behind another one, or pass the tap through, and FuncCallBack would still pass. Finding the buttons by their scene names also pins the layout the player actually sees. If a tap does reach a tab or the map, the fix belongs in how pages take input, not in the tests. That still needs a look in the page code once these checks fail.

Some edge cases matter. GameObject.Find on "FunctionButton" or "EquipmentFrame(Clone)" returns the first match, so I must be sure only one is active at that moment. Comparing floats with == for the panel position only works if the slide ends exactly on that value. FramesUntil bounds the wait, so a panel that stops short fails the test instead of hanging it.

Together the tests should pin down four things: each flow works by taps alone, confirm buttons never open the map, the power-up request waits for its own button, and equipping stays local until later. Other test files are probably gaining similar fall-through checks for the map, so these tests fit with them.